The price count-up path in ShellViewModel is hard to read because its locals have cryptic names. The out values from the price-change check are called af and bt. In the count-up routine, the speed multiplier is f, the animation duration is b and the cleaned-up text is csRaw. Someone maintaining the feature where a price change scrolls the number on-air has to work out what each name means before they can safely touch it. The names should say what the values are. Behaviour must not change at all, including durations, fallbacks and the request sent to the broadcaster.

The text-update handler has two branches. When CountUpOnPriceChange is set and DynamicTextResolver.TryPriceOnlyChange reports that only the price differs, it calls RunPriceCountUpAsync with the two prices it got back. The first branch also needs _broadcast.IsConnected in the same condition. The second branch sits inside an IsConnected check and falls back to UpsertTextItemBasicAsync. Both branches bind those prices as af and bt. The names say nothing about which is the old value and which is the new one. The method's own parameters are from and to, so that is the real meaning. I will call them fromPrice and toPrice in both places. Each sits in its own pattern scope, so reusing the same names causes no clash.

Inside RunPriceCountUpAsync, f is the multiplier picked from the anim doc's Speed: 1.4 for slow, 0.7 for fast and 1.0 otherwise. The comment spells out 840, 600 and 420 ms. b is that multiplier applied to 600 and rounded to an int, and it is passed as the duration argument of TextCountUpRequest. I will name them speedFactor and durationMs. The unit suffix matters because the comment gives no unit and the request carries a plain int.

csRaw is the text with CRLF and CR normalised to LF and then trimmed. It goes straight to fitText when IsBoxFit is set; otherwise it is wrapped with WrapDecorTextToFrame at the anchored size. rawText describes that well enough. I will leave anchored and fitText alone, because they already read fine.

This is a rename only, so the risks are mechanical. Every use must be updated. No new name may shadow an existing member or local. The expressions must stay the same: the ternary for the speed factor, Math.Round(600 * …), the 42 fallback bounded by MaxCreateAvatarVideos and MaxLiveScriptVideos, and the argument order in TextCountUpRequest. That order is SourceId, from, to, the normalised format, duration and fitText. Swapping the duration with anything else would still compile if the types lined up, so I will keep the order untouched. The same cleanup runs in nearby code, for example db becomes kbps and fto becomes boxFitText elsewhere in ShellViewModel, and base1 becomes baseSku in the checkout view model. I will keep this file consistent with that style.

No new test is strictly needed, but a characterisation test would guard the behaviour. A price-only change with count-up on should send a TextCountUpRequest with the old and new prices in that order. The duration should be 840 for slow, 420 for fast, and 600 for mid or an unknown id. The request text should be the trimmed, newline-normalised string when box-fit is on.